When the display unit is switched between °C and °F, the rate-of-change thresholds on the General page come out wrong. They are converted as if they were absolute temperatures, so 32° is added or taken away. A rate should only scale by 1.8. Many controls in the main window also do nothing yet: the alarm thresholds, slope thresholds, rate-of-change filter, sample-rate list, graph buttons and plot selection, register map view, and the file and microSD logging menu items. These must read from and write to the selected sensor so the EV kit window is usable.

The unit toggle handles the slope thresholds with Temperature.CelsiusToFahrenheit and FahrenheitToCelsius. Those formulas are for absolute temperature and include the 32° offset. A threshold in m°C per sample is a difference, not a point on the scale. With the offset, a 50 m°C threshold shows as 122 instead of 90, and switching back does not undo the error in a way that makes sense. The fix is to multiply by 1.8 going to Fahrenheit and divide by 1.8 coming back, with nothing else. The absolute helpers stay in use for the alarm thresholds, which really are temperatures. I use the same 1.8-only rule wherever a slope is read from the device or written to it, so the rule is the same everywhere.

Besides that, the form has event handlers and state that don't exist yet. It needs the register map, fonts for the bit labels, the plot, the selected device, the plotting and logging state, and an _internalUpdate flag. Most controls are meant to write to the sensor the moment the user changes them. That means values the program loads into a control must not be written back. _internalUpdate guards that, both in the slope NumericUpDowns and in the rate-of-change filter combo.

The alarm thresholds are register pairs: 0x22/0x23 for high and 0x24/0x25 for low. Each pair holds a 16-bit two's complement value at 0.005 °C per step. Decoding means casting high<<8|low to short and scaling, so 0x7FFF reads 163.835 °C and 0x8000 reads -163.840 °C. Encoding goes the other way. I parse the text with the invariant culture, convert it from °F if needed, and reject anything outside minTempC..maxTempC before rounding to steps. The range check keeps the short cast from throwing an OverflowException. Pressing Enter in either text box acts like its Set button. The slope registers 0x26 and 0x27 count 5 m°C steps and are checked against maxslopeC. The filter is bits 2:0 of 0x28, so SetupRegisterInfo has to map cmb_RateOfChangeFilter, and then RegisterSet and RegisterGet can serve it.

The sample-rate list starts at TEMP_PERIOD 6 (1 s) when there are several sensors and at 3 (0.125 s) when there is one. Each item doubles the period, so the interval in seconds is 2^(period-6). A negative index must be ignored, and nothing is sent to the board unless it is connected and has devices. The microSD dialog can change the rate too. It sets the shared index and calls back into the form. That callback has to marshal onto the UI thread with Invoke, and setting SelectedIndex restarts the stream at the new rate.

Reading the registers only matters on the General page. The handler may get a TabControl or any control inside a page, so I walk up the parents to find the TabPage. It returns early when no device is selected. The graph buttons toggle plotting and each other's Enabled state. The plot-duration items are parsed from their leading number. The Plot checkbox column commits its edit on the dirty-state event, so toggling takes effect at once. File logging snapshots the device list before writing the headers, so later changes to the bus don't shift columns. The cell-click, selection and tab-change handlers only log to the console for now.

Tests should check that a 50 m°C threshold becomes 90 m°F and comes back as 50. They should check the decoding at 0x7FFF, 0x8000 and zero, and that encoding rounds half away from zero and rejects out-of-range input. The refresh-rate mapping should give 0.125 s for one sensor at index 0 and 1 s for several. Loading values into the controls with _internalUpdate set must write nothing to the device.